The GZip helper code that compresses and encrypts files, and decrypts and decompresses them, uses misleading local names. The 8-byte array passed to the TripleDES encryptor and decryptor as the IV is called `SaltByte`, and the memory stream that holds decrypted data is called `msEncrypt`. In `ExportAllFiles`, the loop also copies each item into a separately declared `File f`. These names confuse anyone reading or reviewing the crypto paths. The names should say what the values are, with no change in behaviour: existing archives must still decrypt, and new ones must come out byte-identical.

Today both `SYMETIX_GZip` and `SYMETIX_GZipMultiFiles` build a TripleDES transform by calling `CreateEncryptor` or `CreateDecryptor` with a key array and an 8-byte all-zero array. That array is the second argument, the initialisation vector, yet every copy of it is named `SaltByte`. No salt is used anywhere in these methods. The key comes from an MD5 of the password wrapped in a prefix and suffix, then UTF-8 encoded. On the decrypt side, the code writes the ciphertext into a `CryptoStream` over a `MemoryStream` named `msEncrypt`. It then rewinds that stream and feeds it to a `GZipStream` in Decompress mode. So the buffer actually holds plaintext, and the name says the opposite. Someone tracing a decryption bug would be misled by both names.

The cause is simply naming. The same pattern was copied into several methods: one encrypt and one decrypt path in `SYMETIX_GZip`, and one of each in `SYMETIX_GZipMultiFiles`. I'll rename the array to `IVBytes` everywhere it appears and use it in each `CreateEncryptor`/`CreateDecryptor` call. In the two decrypt paths I'll rename the memory stream to `msDecrypt`, including its `Position = 0` reset and the `GZipStream` constructor that wraps it. The encrypt paths write straight to a `FileStream` named `fsEncrypted`, so they keep their names.

I considered pulling the IV array and the transform construction into one shared helper, since four methods repeat nearly the same lines. I'm not doing that here. The goal is readability of the existing code with nothing moving. A refactor would spread the change across call sites and make review harder. The byte values of the array stay exactly as they are, and so does every argument to the crypto and GZip calls. Only identifiers change, which keeps archives written before and after the change interchangeable.

`ExportAllFiles` has a smaller wart. It declares `File f;` before the loop, iterates with `f_loopVariable`, and copies that into `f` on every pass. I'll declare `f` directly in the `foreach` instead. Before doing so I need to confirm that nothing after the loop reads `f`. Moving it into loop scope would break that, and the compiler would catch it. `fDis` stays declared outside the loop as it is. The path check stays as it is too: it computes `sRelatif` with `Path.GetRelativePath` and rejects rooted paths, `..`, and anything starting with `..` plus the separator.

Nothing outside this file should need to change. All the renamed names are locals, with no public member or signature involved. The other files are going through the same kind of naming pass, for example `des` becoming `aes` where the object is an `Aes`, and `fileCnt` becoming `nbTentatives`. That is parallel cleanup, not a dependency of this file. I'll still rebuild the whole solution to make sure nothing shadows or collides with the new names.

Because behaviour must be identical, tests should pin down output rather than structure. A round trip should compress and encrypt a file with a known password, then decrypt and decompress it back to the original bytes, for both the single-file and multi-file classes. A file encrypted before the rename should still decrypt to the same content afterwards. `ExportAllFiles` should still write each archived file under the destination, create the directory when it is missing, and still refuse entry names that resolve outside the destination.